The singleplayer flow today has only a placeholder AR setup: a fixed camera looks down on the track from far above, and nothing lets the player place the race on a surface. The place-AR start button is there, but no real placement step stands behind it. Players need to find a surface, anchor and scale the track, and see tracking status, even on a device without AR. The results screen is also campaign-only. It should show the rank change after an online match, and Continue should leave an online match properly rather than only jumping back to the home screen.

Right now `BuildCampaign` starts by calling `BuildARCamera`, which makes an "AR" object holding an `ARCameraTransform`, an `ARSession`, a tracked camera with a `TrackedPoseDriver` fixed at (0, 20, -20) pitched 45°, a content camera tagged MainCamera, an inactive `ARPlacement` and a bare placement cube. Nothing configures the placement: it has no session, cameras, probe or point-cloud manager, and the start button's `PlaceARStartButtonTextChanger` has no placement step to drive. The same method also adds the `QuickplayManager` to the Quickplay state and assigns it to `Proxy.NetMan`. The only reason for that is so the HUD and results can tell a campaign race from an online one by whether that manager is active.

I want the AR rig to be its own piece, built together with the real placement step, so I'll move it out of the campaign file. The campaign builder will call `BuildAR(start)` right after it sets up the start button's label, handing it the place-AR start button so the new code can anchor the placement cube when the player presses start. Passing the button in keeps the campaign builder in charge of the track-select layout, and the AR code doesn't need to look the button up by path. The old `BuildARCamera` goes away completely, and so does the `UnityEngine.SpatialTracking` using here, because the pose driver now lives with the AR code. The header comment should say where the place-AR step lives and should stop describing an AR rig in this file.

The quickplay manager belongs to the online screen's builder, which also wires its lobby, time sync and track manager, so I'll drop the campaign's own `AddComponent<QuickplayManager>()`. Two managers on one object would be wrong, and the online builder has to own the configured instance. One thing to check is build order. Nothing in `BuildCampaign` reads `Proxy.NetMan` at build time, and the Continue handler only reads it when clicked, so probably nothing depends on the order. I should still confirm that nothing else touches `NetMan` before `BuildQuickplay` runs.

On the results screen, online play needs the rank-change table in `results.PlacementIndex`. It has one `RankNumbers` per finishing place, and each row's `PlayerCount` lists the change for 1 to 4 slots. The rows are 10/15/20/25, −10/−10/5/10, −15/−15/−10/0 and −20/−20/−20/−10, so first place always gains and last place always loses. Continue then branches on `Proxy.NetMan.isActiveAndEnabled`. Online, it calls `SignalReturnHome`, so the manager can shut the network down and raise its return-home event. In a campaign race the Quickplay state is inactive, so it falls back to `AppState.GotoStateObject(Home)` as before.

The edge case is a null `NetMan` when the button is clicked. That can only happen if the Quickplay builder never ran, which it should in any full main-scene build. Another edge case is a device without AR support. The placement step has to fall back to the camera seeing a table from fake feature points, so the cube still lands somewhere sensible.

Tests should check that the placement step runs once a track is selected. Without AR, the cube should sit on the table with its bottom near height zero, and the scale-boost slider should start at 1 with "1.0x" and scale the cube when moved. With a simulated device, feature points fed in at a given height should set where the cube stands. I also want a check that Continue after a campaign race returns to Home, while after an online race it leaves the match through the manager instead of switching state directly.